The texture scale line in the outline texture section of the editor carries a redundant conversion that makes the statement harder to read. Tidy it so it reads plainly, keeping the displayed value exactly as today: 0.4 still shows as 1 and 37.8 as 37.

Right now udTextureScale.Value takes the larger of the box's minimum (cast to int) and ie.SelObj.TextureScale, truncates that to int, and then casts it to decimal explicitly. The int to decimal step needs no cast, because C# converts int to decimal implicitly. So the extra (decimal) only adds noise to a line that already nests several conversions. I drop it and keep the (int) cast on the Math.Max result. That cast is the one that matters, since it does the truncation the comment describes. TextureScale is probably a floating type, which makes Math.Max return a floating value.

Nothing else changes. The comparison and the truncation stay the same, and so does the value the control receives, so the nearby comment still holds and no callers are touched. A test should pin the values the comment names: a TextureScale of 0.4 should show as 1 and 37.8 should show as 37. One more case is worth checking: a value below the box minimum should be raised to that minimum before truncation, not after.